Several list dialogs in the main form are left undisposed when the user backs out early. The delete-selected handler tests the wrong "nothing chosen" value, so a cancelled pick goes on into the removal loop. The missing-watermark warning prints a literal backslash where a line break belongs. Cancelling should be clean, delete should stop when nothing was chosen, and the message should read correctly.

In the font/line save path, `count == -1` returns without calling `FormList.Dispose()`. Only the later path reaches the dispose. The load path never disposes `FormList` at all, whether the dialog is cancelled or `returnValue` is read. The delete handler checks `count == 0`. The save path's own comment says -1 means no slot was chosen, so 0 is probably a real index. That means a real first slot stops the delete, while -1 falls through into the loop over `returnList`. I will make the delete check match that -1 sentinel and dispose on the early return. The paired delete handler in the 1440 variant gets the same fix.

For the load path, I will dispose right after reading `returnValue` and before `loadFontsSet(count)`. The value has already been copied by then, so the form does not need to stay alive. I considered wrapping each dialog in a `using` block. It would restructure code around early returns and mixed paths, so I am keeping explicit `Dispose()` calls to match what the other file now does.

The watermark message contains "\\上", which prints a backslash. It should be "\n".

Tests should check that choosing nothing in delete leaves `Body.Children` and `listRender` untouched. They should check that choosing the first item deletes it. They should also check that cancelling each dialog still returns without error.